Building the case-insensitive replacement map fails when the configured replacement words contain two keys that differ only in letter case, such as "Str" and "str". A configuration like that should load and work instead of throwing. The first entry for each key should be kept.

Right now, inside the lock, ReplacementsIgnoreCase is built by calling ToDictionary on Replacements. Each key is lowercased, and so is each value. Two keys that differ only by case lower to the same string, so ToDictionary throws on the duplicate and the whole configuration step fails. Replacements itself is probably already a case-sensitive dictionary, which means it can legitimately hold both "Str" and "str". I'll group the entries by the lowercased key and turn each group into one dictionary entry, using the first element's value, lowercased. GroupBy keeps the order in which it first meets each key and the order of elements within a group, so "first" means first in the source enumeration.

Null keys or values should still throw, from ToLower, and the comment needs to say that plus the new first-wins rule. A test should give "Str"→"A" then "str"→"B" and check that the map has one key, "str", mapped to "a".